Some controls on the TCP/IP configuration form have unclear names. The device GroupBox is called grdDevice, which looks like a grid prefix. Other controls are named groupBox1 and label1. These should get descriptive names that follow the form's grp/lbl convention, so the code reads clearly. The form must behave exactly as it does now.

The device section of the form is a GroupBox, but its field is named grdDevice. Every other group on the form except groupBox1 uses the grp prefix: grpStatus, grpOption, grpSerial, grpConfiguration. The grd prefix suggests a data grid, which misleads anyone reading the enable/disable logic. In the designer I'm renaming it to grpDevice. While I'm there I'm also renaming groupBox1 to grpDataPacking and label1 to lblDataBit. The designer-generated field and the references to it change together, so the code-behind must follow.

Two places in the code-behind use grdDevice. One is the search path that disables every group before RunOperationThread starts. The other is the re-enable block that copies grpStatus.Enabled into each group. Both simply switch to grpDevice, and the behaviour stays the same.

The label's resource key also changes from "label1" to "lblDataBit". The .resx file, and any localized variants, probably still need their entries renamed so ApplyResources finds the text and layout. I also need to search for any other references to the old names.

A test should check that the form compiles, that the device group is disabled during a search and re-enabled along with grpStatus, and that the data bit label still shows its text.